Every call to GetSubjectAlternativeNameByInd writes two entry/exit trace messages at Error level. This floods the error log with noise on normal, successful lookups and hides real failures. The trace messages should only appear when debug logging is enabled.

In SubjectAltNameList, GetSubjectAlternativeNameByInd logs "SubjectAltNameList->Begin GetSubjectAlternativeNameByInd" on entry and the matching "End" message on exit, both through Log4NetHelper.LogHelper.Error. These are plain method-entry and method-exit traces, not failures. So anyone watching the error log sees two spurious errors for every SAN lookup. The real failure path is already covered: the catch block logs "Certificate::GetSubjectAlternativeNameByInd() : " plus m_strErrorMsg at Error and rethrows.

The fix is to change the two trace calls from Error to Debug. I leave the catch block's Error call alone, because that one reports an actual problem. I am not removing the traces entirely, since they are still useful when debugging is switched on. It is probably worth checking other methods in this class for the same Error-level begin/end pattern. A test should confirm that with the logger at Error level a successful lookup produces no log output, while a failing index still logs the error and rethrows.